The expression that reads the blog's category names, by casting the result of Blog.getCategBlog(True) and mapping each entry to its categoryName, is written twice. The category tests have a private helper for it, and the synchronisation tests repeat it inline. Tests should get the blog's category names from one shared place, so they stay consistent and easier to maintain.

Right now CategoriesTests has a private NomsDuBlog function. It casts Blog.getCategBlog(True) to xmlWord.category() and projects each categoryName to a string array. SynchronisationTests writes the same expression inline to build its categs array. The helper module Banc already has blog-reading helpers next to it, such as one returning Blog.getPosts() and ComsDuBlog wrapping Blog.getComments. So the category lookup fits there as a public function, CategoriesDuBlog, with the same body.

Making NomsDuBlog shared where it stands would keep it inside one test class, and the other test class could not use it cleanly. Moving it to Banc matches how the other blog readers are organised. After the move, both CategoriesTests calls (the Contains and the DoesNotContain checks) and the SynchronisationTests call switch to CategoriesDuBlog, and the private function goes away. Behaviour must not change, because the body is copied as is. The existing assertions in both test classes are what confirm this, and no new test is needed. I should still check that no other test file defines something called CategoriesDuBlog, which would be ambiguous.